When the viewer is started from GXW3/GPPW3, it should take over GXW3's connection settings as its own. If those settings cannot be read, the viewer should still start and then tell the user that the connection configuration is not supported. Separately, once the main window has actually closed, later launches should no longer pass their startup arguments to it. Otherwise a closing or closed window can still receive them.

The main frame subscribes StartServiceEventHandler to StartServiceCtrl.GetInstance().StartServiceEvent, and this is how arguments from later launches reach the running form. Nothing unsubscribes it when the form closes. I plan a FormClosing handler, MainFrame_Closing, that removes the handler only when e.Cancel is false. A close that some other handler cancels then keeps the form listening. The handler also has to be wired to FormClosing, probably in the constructor or designer, and I still need to check where that belongs.

For the GXW3 connection, RegistryAccessor already offers GetConctInfo and SetCnctInfoToGXW3ConctInfo. I'll join GetConctInfo's parts with ":" and pass the result to SetCnctInfoToGXW3ConctInfo. Any exception, from reading the registry or from applying the values, clears GXW3SupportCnctSettingFlg and does not break startup. Later code then uses that flag to tell the user after launch. I'm catching broadly on purpose, because any failure here should mean "unsupported setting" and not a crash. The constructor comment says the order of its steps matters, so this call has to come before anything that reads the connection settings. A test should check three things: the flag goes false when the registry lookup throws; the handler stays attached after a cancelled close; and it is detached after a completed close.